The authorization service's register and login endpoints currently return empty tokens. They need to actually register users with the user service, check credentials, and issue JWTs. Failures should return clean JSON errors with sensible status codes: 401 for bad credentials, 400 for rejected registrations, and 500 otherwise.

ErrorHandlerMiddleware already catches exceptions in its invoke path and passes them to HandleExceptionAsync, but that method is not defined yet, and the middleware is never registered or added to the pipeline. Now that AuthenticationService is doing real work, it throws UnauthorizedAccessException for an unknown user or a wrong password, and ArgumentException when the user service rejects a registration. Without a handler, those exceptions would surface as unhandled errors instead of useful responses.

I'll map exception types to status codes with a switch expression, which is simpler than an exception filter or try/catch blocks in the controllers. UnauthorizedAccessException becomes 401, ArgumentException becomes 400, and anything else becomes 500. The handler writes an ErrorResponseDto containing the status code and the exception message as JSON, and sets the response content type to match. The message is returned even for 500 responses, so that case probably deserves a second look.

The middleware also has to be registered as transient and placed first in the pipeline so that it wraps the controllers. Tests should check that bad credentials produce 401 with the expected body, that a rejected registration produces 400, and that an unexpected exception produces 500.